The language mapping object in the B2B objects writes its rows inconsistently and does not follow the table naming our compliance rules require. Add stores ShortName in U_B1Language, while Update stores B1Language there, so a row's contents depend on which path last touched it. Add, Remove and Update also open the user table by its bare TABLE_NAME instead of the compliant prefixed name used elsewhere. Both paths should store B1Language in that field, and all three methods should reach the correctly named table.

Add, Remove and Update each look up the user table with oCompany.UserTables.Item(TABLE_NAME), the raw name. Our UDTs are supposed to be resolved through the compliance naming, and UDTComplianceHelper.GetUDTPrefix is probably what gives the compliant name, so all three lookups should go through it. I'll wrap TABLE_NAME at each call rather than change the constant itself, because other code may still read TABLE_NAME as the bare name, and changing it could break that. Whether queries or the code sequence inside GetNextCode also need the prefixed name still needs a look. If they hit a different table, the key-collision check in Add would be pointless.

The second problem is the U_B1Language field. Add writes ShortName into it, and the existing comment even admits this differs from Update, which writes B1Language. So a row created and then updated silently changes its field value. I'm settling on B1Language, matching Update and the row Name, and rewriting the comment to match. Rows already written with ShortName stay as they are. Any reader that relied on ShortName in that field would need checking.

A test should add an entry and confirm that U_B1Language equals B1Language and the row Name equals B1Language. It should then update and re-read, confirming the field value does not change. Remove and Update should also be checked against the prefixed table, so the GetByKey checks ("UDT Key does not exist", "UDT Key not found") pass for a row that Add created.